On the Rated Data screen, the calculated Generator Rated Current, Real Power and Reactive Power fields show values at a precision that does not match the fields. For 100 kVA, PF 0.8 at 480 V they read "120.2813", "80.00000" and "60.00000", where "120.3", "80.0" and "60.0" are expected. Besides looking wrong, the over-precise text probably trips the field's own validation: clicking into Rated Current and then trying to leave can be refused, which blocks the user from uploading settings. The calculated values should be shown at the same resolution the device uses for each field.

In RatedDataController, ComputeAndUpdateRatedCurrent, ComputeAndUpdateRealPower and the reactive power routine each compute a value and format it with FormatUtils.Format, passing the control's DeviceFormat and a hard-coded "0" as the increment. With that increment the output carries more decimals than the field is meant to hold, such as "120.2813" and "80.00000". The numeric control knows its own step through DeviceNumIncrement, but these three routines ignore it. When the user focuses the current field and tabs away, the control probably checks its text against that step and rejects it, so focus stays stuck.

The fix is to pass the control's own DeviceNumIncrement (rCtl or pwr) in place of "0" in all three calls. The increment then comes from the same control that holds the value, so each field rounds to its own resolution and no per-field constant needs maintaining. I am not reformatting the text after the fact or loosening the control's validation, because that would hide the mismatch instead of producing text the control accepts. The reactive power comment about negative factors still holds, since only the formatting changes. I still need to check that each of these controls has DeviceNumIncrement set for its key.

The Rated Data test should now expect "120.3", "80.0" and "60.0". A separate test should open Rated Data, focus Generator Rated Current, move focus to kVA and assert that the move succeeds. It should then upload settings, disconnect and reconnect, to confirm the screen no longer blocks that flow.